On Mono, clicking a row header in the configurations grid highlights that row but leaves the current row where it was. Pressing Excluir then deletes the wrong setting. Excluir should delete the highlighted row and fall back to the current row only when nothing is highlighted.

Right now Btn_Excluir_Click exits if Dgv_Dados.CurrentRow is Nothing, and otherwise deletes CurrentRow's DataBoundItem. Under Mono a row-header click selects the row without moving the current row, so the user's choice is ignored. I'll take SelectedRows(0) when any row is selected and CurrentRow otherwise. I'll also check DataBoundItem for Nothing, since the new-row placeholder, or a row with no binding, would make the Row access after the DataRowView cast fail. EndEdit still runs before the delete.

The existing test reaches around the UI and deletes the "teste.chave" row straight from the DataTable, so it never tests the button. I'll have it reproduce the Mono case instead. It puts CurrentCell on row 0, clears the selection, selects only the row whose "chave" is "teste.chave", then clicks Excluir and Salvar. It should check that the config now reads "-", meaning the highlighted row was deleted and not the current one.